The Hyperion section of the area programming screen builds its property rows from a group of AreaHyperionSettingProperty members that duplicate the enum's established members: CivilTwilight, HyperionBehavior, HyperionEndBehaviour, HyperionStartTime, HyperionEndTime and HyperionOverrideTime. These duplicates are being removed from the enum, and this screen must keep working after they go. The night-time, shade-movement, manual-override and working-hours rows should refer to the established members, such as HyperionSensitivity and ShadeMovement. Each edited value must still reach the same field on the area's Hyperion settings, so that the behaviour users see stays the same.

The view model exposes four lists of AreaHyperionSettingsPropertyData, and each item is built from an AreaHyperionSettingProperty value and the selected area. The first list has the working start and end times plus CivilTwilight. The shade-movement list has HyperionBehavior and HyperionInterimControl. The manual-override list has HyperionOverrideTime. The night-time list has HyperionStartTime, HyperionEndTime and HyperionEndBehaviour. When a bound value changes, a switch on HyperionSettingsProperty writes it into HyperionSettings. HyperionBehavior is cast to the HyperionBehavior enum, HyperionEndBehaviour is cast to HyperionEndBehaviourEnum, and CivilTwilight goes through Convert.ToDouble. Every other property falls to the default branch.

The enum is being trimmed. Its explicitly numbered block drops CivilTwilight, HyperionBehavior, HyperionEndBehaviour, HyperionEndTime, HyperionOverrideTime and HyperionStartTime, and keeps HyperionInterimControl, HyperionWorkingEndTime and HyperionWorkingStartTime. Once they are gone, this file no longer compiles. The members that remain are probably the ones carrying localized labels: HyperionSensitivity, for example, has an I18NInformation attribute. That means the duplicates likely also showed rows without proper text. So I am repointing each reference to its established counterpart. CivilTwilight becomes HyperionSensitivity, HyperionBehavior becomes ShadeMovement, and HyperionOverrideTime becomes ManualOverride. HyperionStartTime and HyperionEndTime become StartHyperion and EndHyperion, and HyperionEndBehaviour becomes HyperionScheduleEnds.

I could instead keep the duplicate members and add display attributes to them. That would leave two names for each concept and keep this switch tied to the wrong set, so I rule it out. Only the enum key changes; the settings fields do not. ShadeMovement still writes HyperionSettings.HyperionBehavior, HyperionScheduleEnds still writes HyperionEndBehaviour, and HyperionSensitivity still writes CivilTwilight through Convert.ToDouble. The casts and the conversion stay exactly as they are. ManualOverride, StartHyperion and EndHyperion still go to the default branch, just as their predecessors did, so this method handles nothing new.

The removed members had explicit values 9 through 12, 14 and 15. If any of those numbers were stored or compared anywhere else, those places need a look, because the established members probably carry different values. Any other code that switches on AreaHyperionSettingProperty or builds these items from the removed names must be renamed the same way. That probably includes the code that reads the bound value back for display, where the same pairing has to hold. The interim-control and working-hours entries are not touched.

A test should check that each of the four collections contains the expected members in the expected order. It should also check that a change to ShadeMovement sets HyperionSettings.HyperionBehavior, and that a change to HyperionScheduleEnds sets HyperionEndBehaviour. Finally, a numeric value on HyperionSensitivity should land in CivilTwilight as a double, and a change to StartHyperion should leave the HyperionSettings fields handled in this switch unchanged.